The date parsing helpers are supposed to report bad input by returning false, but a date string with year 0000, or a negative year such as "-0010101", makes them throw an exception instead. Callers that validate input data, including IsValidDate, then fail with an exception rather than just rejecting the value. All of the JJJJMMTT and JJJJMMTTHHMM parsing variants should return false for a year below 1, and valid dates such as a leap day should still parse as before.

Each of the four parsing routines reads year, month and day from fixed substrings with int.TryParse. It then checks the day against System.DateTime.DaysInMonth(jahr, monat) before building the DateTime. DaysInMonth only accepts years from 1 upward. With "0000" as the year, or a string like "-001" that int.TryParse happily reads as -1, the call throws ArgumentOutOfRangeException before the day check can reject anything. A four-character year field can never go above 9999, so the lower bound is the only gap. The month is probably range-checked earlier in each routine, which needs a quick look, but the year clearly is not.

I could wrap the call in a try/catch, but exceptions as control flow in a Try-pattern method are slow and would hide real bugs. Adding jahr < 1 to the front of the existing condition is enough. It short-circuits before DaysInMonth runs and keeps the same return-false path, and it has to go into all four copies, including the variant that defaults the time to 23:59. Tests should cover these cases:
- "00000101" returns false from TryParseDateJJJJMMTT and IsValidDate.
- "-0010101" returns false through the overload with the long out parameter.
- "000001011230" returns false from TryParseDateJJJJMMTTHHMM.
- "20230229" is still rejected.
- "20240229" and "202402291230" still parse, with the long value 202402291230.
- The date-only HHMM call still yields 23:59.